The test suites that seed and check the database (public calls, URL filter, quota timer, app blocker) build their SQL with literal values written straight into the statement text. Group and object IDs, URLs, quota amounts and names like 'Archives' or 'chess.exe' all sit inside the SQL strings. We want every value these tests insert or compare passed as a separate parameter, so the SQL text holds only placeholders. This keeps the tests consistent with one another, lets a helper's text be reused with different values, and avoids quoting problems when a value has awkward characters.

Right now the public-calls tests seed rows with statements like an INSERT into INTERNET_TIMER whose VALUES list holds 910, 911, 1, 1 and '01:00' inline. The SELECT that reads back SCHEDULE_TYPE, INTERNET_ON and TIMER_TYPE hardcodes OBJECT_ID = 911. The QUOTA insert for group 920 and the GROUP_CATEGORY and GROUP_EXE seeds put their IDs and the lookup names 'Archives' and 'chess.exe' straight into the SQL. The sibling test files are moving to passing values after the SQL, with @P0, @P1 and so on as positional placeholders. Their Count and QuotaRow helpers now take a params object[] and forward it to Query. So this file should follow the same convention. I expect Query itself to accept trailing values and bind them in order to @P0, @P1 and onward, but I still need to confirm that signature and the naming scheme in the shared helper.

Most of the statements here convert mechanically: each literal becomes @Pn in order, and the values follow as arguments. Ints stay ints, and the '01:00' period becomes the string "01:00". Two statements need more than a swap: the GROUP_CATEGORY and GROUP_EXE seeds. Today they use INSERT … SELECT 920, CATEGORY_ID, 1 FROM FILE_CATEGORY WHERE …. I could parameterize that form and keep it. Instead I'll rewrite each one as INSERT … VALUES with a scalar subquery for the looked-up ID, binding the group ID, the name and, for categories, the filter status. That reads more plainly as "insert one row", and the parameters line up with the column list.

One behavioural difference comes with that rewrite, and I need to weigh it. With INSERT … SELECT, a missing category or exe name inserts nothing. With VALUES and a subquery, a missing name yields a row with a NULL ID, unless the column is NOT NULL. For these tests the names should exist in the seeded FILE_CATEGORY and EXE_TABLE data, so the change is harmless. It may even make a bad name fail louder through the follow-up assertions, such as GetCategoryCount or getEXEcount returning 1, or the Archives row check. I'll keep the name and the group ID as separate parameters so that isn't obscured.

Type binding deserves attention as well. The string concatenation SELECT relies on SQLite's || turning the integer columns into text. The WHERE comparison with a bound integer 911 should match an INTEGER column just as the literal did. TIMER_PERIOD was a quoted literal before, so binding a string keeps the same storage. I shouldn't pass numbers as strings by accident, since affinity rules could then change the comparisons.

No assertion's expected value changes. "2 0 0", "Archives 1", the counts of 1 and the schedule and status numbers all stay as they are. The check is simply that every test in this class still passes with the parameterized seeds. That shows the placeholders bind in the right order and the subquery form finds the same category and exe IDs the SELECT form did.